The products page misbehaves in four ways. Saving a product while the list has no current row shows a stray "Debe seleccionar un item." message after the success message. Choosing Eliminar with nothing selected shows that message and then carries on into the delete flow instead of stopping. Clicking a product in the list does not bring it into the edit fields. And the Salvar/Cancelar bar does not stay at the bottom of the edit panel when the page is resized. Users should see only the messages that apply, and the tests should pin this down exactly.

Today, after a save, the page sets pk to the last key and then calls VeoPk() only to fill filaActual before CargarGrid(filaActual) reselects the row. VeoPk is also the routine that complains when no row is current. So saving into an empty list, or with the current row cleared, adds "Debe seleccionar un item." to an otherwise clean save. In mnuEliminar_Click, pk = VeoPk() has no check after it, so the delete path keeps going with no valid key even after the user has been told to select something.

For the save path I'll read the index straight from gridDatos.CurrentRow, using -1 when there is none. I won't call VeoPk there. Save only needs the row position, not a validated key or a message. For delete, returning early when VeoPk gives -1 is the smallest fix. VeoPk already speaks to the user, so the handler should just stop. I'll also wire the grid's CurrentRowChanged so that choosing a product loads it into the edit fields. In the designer, docking panel2 to the bottom keeps the buttons at the foot of panelEdicion whatever the height, instead of leaving them at a fixed location.

The row-change hookup has a knock-on effect in the tests. Opening the page now shows the list's first product. Products left behind by other tests may have no category, and showing one of those answers with a message. So the Abrir helper has to run PrepararControl under Aceptando so that message gets acknowledged. It also has to clear vistos after preparation rather than before, so the opening noise doesn't leak into later assertions. For the same reason the Producto helper will create a category for each product it inserts, so the test's own products display without prompting.

Once vistos starts clean, assertions can be exact instead of tolerant. In the save test I'll clear CurrentRow, clear vistos and call Guardar. The expected messages are exactly the confirmation "¿Confirma agregar un nuevo producto?" followed by "El producto se actualizó exitosamente.". That pins down that no selection message slips in. Just before that, the test will check that panel2's Bottom equals panelEdicion's ClientSize.Height, which is the docking requirement stated as a number.

In the delete test I'll first clear CurrentRow and trigger mnuEliminar_Click. vistos should then hold a single "Debe seleccionar un item." and nothing should be deleted. Next, choosing the used product and then the free one should put "Gorro " and "Gorra " plus the suffix into txtProducto. That exercises the new row-change behaviour in both directions. The existing delete of the free product and its variants stays as is. Before the refused delete of the used product I'll clear vistos. The check then becomes an exact single-message sequence instead of the old Skip(2) over leftovers.

Edge cases to keep in mind: the empty-grid case, which is why the index falls back to -1; the first-product display on open, which is handled by the category in the helper plus Aceptando in Abrir; and the refused delete, which must still leave the used variant in ProductosVariantes. Other pages' tests are changing alongside this. The row-change wiring should probably be checked against any code that sets CurrentRow during CargarGrid, to make sure reloading doesn't show product-related prompts twice.